Several rules in the Lucky Lady's Charm slot machine misbehave. When pay lines are checked right to left, the rising scatter sounds and the longer "scatter" spins still assume reels stop left to right. Gamble wins and losses are not persisted right away. After the bonus game ends, normal play may not fully return to its usual state, and credits are not rechecked after a spin. A positive win is not always announced, the bet can stay too high for the player's credits, and the all-wild line check can be wrong. All of these should behave correctly.

The scatter handling at reel stop decides two things: whether to play a rising scatter clip and which reels get a longer spin. Both use the expression ReelCount - _ReelIndex - 1 as the number of reels still to stop, and the extra-spin loop walks upward from _ReelIndex + 1. That only holds for CPT_LeftToRight. With right-to-left checking the reels still to stop are the ones with lower indices, so the count should be _ReelIndex itself, and the reels to extend are _ReelIndex - 1, _ReelIndex - 2 and so on. I want one local count of the reels left, chosen by CheckType, and I will use it in the clip condition, in the guard that starts extra spins (it must be above zero), and as the bound of the loop. Inside the loop I step from 1 up to that count and pick the reel index by direction. The growing spin times (ScatterSpinTime, then half-step increments) stay as they are.

In the wild check inside the pay-line scan, the comment says the wild list grows only through unbroken wilds from the first cell, and any non-wild clears it. The current condition only asks whether the first symbol is a wild and the current one is a wild. After a non-wild clears the list, a later wild would be added again, so the list can be non-empty when the line is not all wilds. Requiring the list length to equal _PayLineCellIndex before adding a wild is what the comment describes: the list holds exactly the leading run of wilds, and a break can never be filled in later.

When the bet is lowered to fit the player's credits plus the win, the loop walks down from m_BetLineIndex and breaks at the first bet that fits. If nothing fits, the index is never changed, and the too-high bet stays in place. Taking index 0 as the fallback is simpler than adding a separate check after the loop. An edge case to keep in mind is that even the smallest bet may still be more than the player has. Handling that is probably the job of the credit check, not of this loop.

When a win is taken, m_Credits is increased by m_WinSum just before the check, so with a positive win the extra m_Credits > 0 condition only matters if credits could be negative before. It should not decide whether the take sound plays and CreditsText updates, so I drop it.

Gamble outcomes update m_WinSum and call SetTournamentsWin but do not persist anything. A crash or exit after a gamble could then restore a stale state. I will call SavePlayerStates right after SetTournamentsWin on both the lost and the won path. I still need to look at what SavePlayerStates writes, to be sure it captures the current win sum.

When the bonus game ends, only m_IsBonusGameActive is reset. I will also call SetCurrentReel(false), which probably switches back to the normal reel set. The spin setup that refreshes the bet texts and UpdateBetLineControls does not recheck credits. Calling CheckCredits there outside the bonus game, where free spins cost nothing, keeps the bet valid. Tests should cover these cases. With right-to-left checking, a scatter on a middle reel should extend only the reels with lower indices. A line starting with wilds, broken by a non-wild and followed by another wild, should not count as all-wild. When no bet fits, the bet index should drop to 0. Gamble results should be saved, and leaving the bonus should restore the normal reels.